Entities loaded from the database or acknowledged by the server are marked EntityChangeSt.None. That makes them indistinguishable from entities that simply have no status yet. The change-status enum needs a distinct synchronized state. The entity enum also needs an entry for user information. The confusing WebVisit alias of EntityPart.Visit should be dropped in favour of the plain name.

Today EntityChangeSt ends at EndSaveAndCommit = 7. Every repository mapper that copies a freshly read row sets ChangeStatus to None. The comments in those mappers already call such objects "Synced", and the reception-report path does the same with SyncStatus after a successful send. So "just loaded or confirmed in sync" and "no status" share one value. I'll add Synced = 8 at the end so existing numeric values keep their meaning, and point those mappers and the report sync at it. Anything that compares against None to mean "unchanged" probably needs a look so it also treats Synced as unchanged.

The entity list gets IUserInformation = 31, following attendanceDb = 30. In EntityPart, WebVisit is only an alias for Visit, and the two uses in SolraTix can use Visit directly, so I'll remove the alias. A test should check that a loaded entity reports Synced and that the values 0 through 7 are unchanged.